The change-detection comparison that takes an edited object graph and its stored version gets several cases wrong. If the only difference is a newly added child, that child is marked new, but its parent is not counted as changed. If the difference sits two or more levels down, the levels in between lose track of it, so the result does not show the parent or intermediate children as changed. If the edited object has no list at all where the stored one has children, the comparison fails with an error instead of returning those children as deleted. All three should yield a correct change set.

In the list branch of the comparison, new children get IsNew = true and nothing else happens. ChildsModified stays false, so an order whose only change is an added line looks unchanged to whoever reads that result. For existing children matched by Id, the recursive CompareObjects result only counts when it is Diverso. A FiglioDiverso result, where the change lies deeper, is dropped. The single-object branch has the same gap: FiglioDiverso counts only when PropagaModifica is true. So a changed Part under a Line under an Order never reaches the Order.

The null case has two faults. FindDelObj1 calls lstObj1.Select, which throws when the edited list is null. The code meant to build an empty list for that case asks lstClone for its type. lstClone probably comes from the clone's own null list, so it can't provide one. The code also sets the property on lstClone instead of on clone. I'll take the constructor from propVal2's type (the stored list), set the new list on clone, and read propValC and lstClone again so the deletion loop adds to the real list. The null check has to go inside the FindDelObj1 predicate too.

For deeper changes I'll treat FiglioDiverso like Diverso for ChildsModified, so the change moves up one level at a time. IsModified on the child still depends on PropagaModifica: it is true for Diverso, and for FiglioDiverso only when propagation is requested. That keeps non-propagating callers' current meaning, where only the objects that actually differ are flagged. I'll also update the comment on the child comparison so it matches.

Tests should cover four things. First, an added line makes the order modified, and the line has IsNew. Second, a changed Part flags Order, Line and Part when propagation is on. Third, with propagation off, one level higher through a Book, only the Part is flagged, with the Book, the order and the line under it all unflagged. Fourth, a null edited list returns the stored lines as deleted, in stored order, with IsNew and IsModified false, and the order is marked modified. That last one probably relies on the deletion loop setting ChildsModified, which I need to check.